The attached-property setter for the tree view's selected item takes a value parameter named `actualWidth`. That name is misleading and looks copied from an unrelated helper. The parameter should carry a name that says it is the selected item, so readers and IntelliSense users aren't confused.

`SetSelectedItem(TreeView treeView, object actualWidth)` returns early when `treeView` is null. Otherwise it passes the value to `treeView.SetValue(SelectedItemProperty, ...)`. The getter beside it reads `SelectedItemProperty` from the same tree view. Behaviour is fine. The only problem is that the parameter is called `actualWidth`, which has nothing to do with a selected item. It probably came from a width-related fix-up helper. Anyone reading the XAML-facing API, or seeing the parameter hint in the editor, would be misled.

I'll rename the parameter to `selectedItem` and update its one use in the `SetValue` call. Nothing else changes: the null check, the dependency property and `OnTreeViewSelectedItemChangedCallback` stay as they are. Callers using named arguments with the old name would break, so that is probably worth a quick search, though attached-property setters are rarely called that way. No new test is needed beyond confirming that setting and getting the selected item still round-trip.